The Morrigan hall scenery has animated pieces such as the blinking screen, the bobbing lantern, the wandering butterfly and the storm cloud, but nothing like a layer of leaves drifting across the scene. We want a leaf overlay that slides sideways on its own and keeps looping. Across a couple of units it should travel well past its starting point and then come back, so that it never drifts off-screen or into negative space. It also has to run cleanly alongside the other scenery without raising any host errors.

The scenery test builds a small scene from bare objects with scenery behaviours attached. These include a mesh with ScreenBlink and a lantern with BobUpAndDown and a BobAmount of 0.5. It loads dungeon_morrigan_Beta, runs the host for 0.9, and then steps 300 frames, tracking the extremes of each moving piece. It then checks those extremes against ranges: lantern lows between 0.99 and 1.1, highs between 1.4 and 1.51, and more than 20 screen flashes. Nothing in the scene moves leaves yet, so I need a new behaviour and a matching check in this test.

The behaviour moves its transform along x from where it starts and loops back, staying inside roughly 0 to 2. I'm leaning toward a wrap, where it resets to the start after passing the end, like a scrolling overlay. The test shouldn't force that choice, though. It should only require that the peak x across the run lands between 1.5 and 2.01 and that the final x is between 0 and 2.01. A ping-pong motion would also pass. The 0.01 slack covers one frame's float overshoot before the wrap kicks in. The lower bound of 0 catches a reset that goes past the origin or a sign error in the direction. The speed also has to be high enough to reach 1.5 within the simulated window, or the peak check fails.

In the test I place a "Leaves" object at the origin and find it by name alongside the other transforms. I track a running maximum, leafHigh, starting at 0 in the frame loop, and assert both ranges. That object only carries the new component, with no MeshRenderer, so the behaviour must not assume a renderer or material. Otherwise it would log errors, and the existing empty-Host.Errors assertion would catch that.